The setpoint round-trip check is copied verbatim into two test files. Each copy sets setpoints 41.5 and 22 on card 2, reads them back, and compares them. Any change to that check has to be made twice, and the copies can drift apart. We want one shared definition that both tests use, so the check stays the same everywhere.

Today ConnectsAndPollsTheControllerStandIn has four lines just before cmds.Close(): declare setpoint1 and setpoint2, assert SetSetpointTemp(2, 41.5f, 22f), assert GetSetpointTemp into those refs, then assert the pair equals { 41.5f, 22f }. A test in another file repeats the same four lines right after its GetCurrentData assertions. I will pull them into an internal static method on the class in this file (the other file calls it as ControllerLinkTests). It takes the Commands object and the card number. I keep the card as a parameter, not hard-coded, because both callers happen to pass 2 but the value is really per test.

The helper is not marked [Fact], so xUnit will not try to run it as a test. It has to be internal static so the other test class can reach it without creating an instance. Behaviour should not change: the same values go through the same asserts, and a failure still surfaces as an assertion failure inside the calling test. Both callers still call Close afterwards.